The designer files still set the From/To time pickers with the old TTypeDateTime member name `ttTime`. The library's enum now uses plain names like `Time` and `DateTime`. These references have to be updated so the forms compile and keep showing time-only pickers.

In this form, pickerStartTime and pickerEndTime set TypeDateTime to SolveRix.ArbClass.TTypeDateTime.ttTime. The SolveRix enums are being renamed to drop their prefixes. Other forms are moving the same way: `IsTime` goes to `Time`, `tdDateTime` to `DateTime`, `ttNumberGeneral` to `Number`, and `tiOk` to `Ok`. Once `ttTime` no longer exists, this designer code will not compile. I'll point both pickers at `Time`, because both are labelled "From time" and "To time" and are meant to show only the time. The intent is the same, just under the new name.

I'm editing the designer code directly rather than adding alias enum members. Aliases would leave two spellings around, and the other forms are already being moved to the new names. Sizes, tab indexes and Value defaults stay as they are. Any other ttTime references elsewhere in the project probably need the same update. The real check is that the project builds and both pickers still open in time mode.